DynamicPool can start more threads than its PoolSize when several jobs are enqueued back to back. A thread is only counted once it has actually joined the pool, so quick enqueues all see room and each start another thread. The pool should never create more than PoolSize threads, however fast jobs arrive. A test should catch this race reliably, without depending on timing.

Enqueue currently decides whether to grow by checking CurrentPoolSize < PoolSize. CurrentPoolSize only counts a thread after it has joined, so a second or third enqueue made before that sees the pool as still empty and creates another thread. DynamicPoolGrowsAndShrinks hides this: after each enqueue it waits until CurrentPoolJobs reaches min(i, 2), so every thread has joined before the next enqueue. I am moving the pool to its own threads counter. Enqueue increments it before calling CreatePoolThread, and an override of WorkerThreadLoop decrements it in a finally. A thread is then counted from the moment it is requested until its loop exits.

The test has to force the gap between a thread being created and it joining. I use a small subclass with a base of 2 and a Timeout of 200. It counts CreatePoolThread calls and overrides WorkerThreadLoop to wait on a Hold event before calling base. Because base is DynamicPool's override, the decrement still runs. The Hold wait times out after 5000 so a failure cannot hang the run. The test enqueues three jobs with no waits between them and asserts that exactly two threads were created. It then releases Hold and checks for two running jobs and one queued. Finally it opens the gate and expects everything to finish and the pool to shrink to zero. The plain increment of Created is probably fine because Enqueue appears to run CreatePoolThread under a lock, but I should confirm that. I also need to check that CreatePoolThread and WorkerThreadLoop are overridable from a subclass.